The web service request handler uses cryptic one-letter locals, `u` for the request URL and `s` for the response body. That makes ProcessRequest harder to read and maintain. As part of a naming cleanup across the codebase, these should get descriptive names. Behaviour must not change.

ProcessRequest takes the request Url into `u`. It pulls the entity name from the fourth segment, with slashes stripped and lower-cased invariantly, then gets the entity from EntityFactory. It sets up a no-cache text/xml response and collects the entity's Process output into `s`. `s` starts as String.Empty, so when an exception is caught and SetErrorStatus sets the error status, an empty body is written. The single-letter names hide this intent. Other files in the same cleanup swap Hungarian-style names like `sPWeb` for `web` and fix typos like `UserProperyConfigName`. So I'm renaming these to `url` and `responseText`.

This is a pure rename of locals, with no public surface and no callers to update. The catch blocks that refer to the body must agree with the new name, and I still need to check them. The empty-string default stays, so error paths still write an empty body. A test should confirm that a valid call writes the entity's output with status 200, and that a malformed call still gets the error status and an empty body.